When a surface load is split into line loads for the covered parts, the leftover surface load is cut to the assigned element. That fails when the load does not overlap the element, and it drops load when the overlap falls into several separate pieces. Either case should keep the load intact, not fail and not lose load.

After converting the cover loads into line loads and adjusting them to the assigned structure, the method sets surfaceLoad.Geometry to the first result of intersecting it with transformedElementGeometry. If the intersection is empty, First() throws and the whole conversion aborts. If it yields several disjoint polygons, every piece after the first is silently discarded, so part of the applied load disappears from the model.

I'll materialise the intersection into a list and only replace the geometry when there is exactly one piece. In every other case the original geometry stays as it is. I'm not choosing to emit one surface load per piece. That would need new load objects and more callers touched, and keeping the load whole never loses load. The returned newLineLoads don't change.

Tests should cover three cases. A single overlap still trims the geometry. No overlap leaves the geometry unchanged and doesn't throw. Two disjoint overlaps keep the full original geometry.